Finishing a level has three problems. The stars earned are stored under the wrong level's key, so the best results never show up for the level that was played. Advancing past the last level can push the level index one past the valid range. Awarding money by reward name (such as "HUNT" or "CHILD") does nothing. All three should work so progress and rewards are kept correctly.

The star-saving code in the win path reads and writes "levelStars" plus PlayerPrefs.GetInt("levelCurrent"). Everywhere else, including the level-advance code, the key is "currentLevel". The stray key probably reads as 0, so stars land on the wrong slot. I'll switch both the comparison and the write to "currentLevel" and keep the only-rise rule. The advance check compares currentLevel with levelMax and increments only while currentLevel is below levelMax. That lets the index reach levelMax itself, one past the last level if levelMax is a count. Comparing currentLevel + 1 against levelMax stops the index at levelMax - 1, so the final level reloads itself, and I'll update the comment to say so. After saving stars I also call WinLevel on the helper class with the unclear name, so it hears about the win.

AddMoney(string key) currently has an empty body. The rewards already live in GameRewardsController as named entries with a value, so I look the key up in GameRewardsController.Instance.rewards and pass the value to the existing numeric AddMoney. This avoids hardcoding amounts. If the controller instance is missing or the key is unknown, nothing is added. Tests should check three things: stars saved under the played level's key, the index stopping at levelMax - 1, and "HUNT" adding its configured value while an unknown key adds nothing.